Reading FLV metadata gives wrong numbers when a file's metadata block lacks one of the keys we look for: duration, width, height, videodatarate, audiodatarate or framerate. Instead of reporting 0 for the missing key, the reader returns a value made from unrelated bytes. The reader also keeps the text of the last file read in shared static state, so calls at the same time can interfere with each other. A missing key should read as 0, the other keys should still be read correctly, and separate reads should not share state.

In the metadata reader inside FlvFile, each call seeks to byte 27, reads up to 1000 bytes into fileBytes and turns them into a string. It checks whether the first 10 characters are "onMetaData". If they are, it locates each key with bytesToFile.IndexOf and reads 8 bytes through GetNextDouble at the key's index plus the key length plus one. The string and the 10-character prefix go into two private static fields, onMetaData and bytesToFile. Their own doc comment says they are overwritten on every call and hold the text of the last file read.

There are two faults. First, when a key is absent, IndexOf returns -1, so the offset becomes the added constant minus one. For duration that is 8, and for videodatarate it is 13. GetNextDouble then decodes whatever bytes sit near the start of the buffer, and the result is nonsense rather than 0. Second, the static fields are shared between calls. Two reads running at once can overwrite each other's bytesToFile between the prefix check and the key lookups. Nothing outside this method needs that state, so I will make both values locals and drop the fields and their comment.

For the missing keys, I will guard each lookup: if IndexOf is below 0, the value is 0; otherwise the existing offset rule applies unchanged. That matches the behaviour already documented for files with no onMetaData header, where everything stays 0. It also keeps the "key length plus one" rule that the comment asks future keys to follow. Keys that are present keep exactly their current offsets, so files that parse correctly today give the same results. A shared helper taking the key name would remove the repeated IndexOf calls. I am keeping the inline form so the offset rule stays visible next to each key, as the comment describes it. I am not changing how a key found near the end of the 1000-byte buffer is handled; whether that reaches the catch block still needs a look.

A test should use a file whose metadata omits one key, for example framerate. It should check that framerate is 0 while duration, width and the others still match. A file without the onMetaData prefix should still produce all zeros. Reading two different files one after the other, or in parallel, should give each file its own values.